Retrying save device selection after a failed prompt leaves a mess. Each retry adds another storage device component to the game, so several end up raising events. The failure flag also never clears, even after a later prompt succeeds. A retried save should work with exactly one device active.

Right now SelectStorageDevice builds a new SharedSaveDevice on every call, and that includes the retries that come from save and load. The comment says each call adds another component and subscribes fresh handlers. Nothing takes the previous device out of game.Components, so stale devices stay live and keep raising events next to the new one. There is a second problem. When PromptForDevice throws, failedToSelectDevice gets set, and nothing clears it afterward. One failure therefore keeps pushing callers down the retry path.

My fix is to remove the current sharedSaveDevice from game.Components before I replace it, and to set failedToSelectDevice to false right after SaveDevice is assigned. That spot is only reached when prompting did not throw. I could have reused the existing device instead of building a new one, but the code is built around fresh handlers per device, so dropping the old component is the smaller change. On the first call sharedSaveDevice is probably null, and I still need to check that Components.Remove tolerates that. A test should set the failure flag, save, advance a frame, and save again. It should then check that the file holds "6\n80\n" and that exactly one SharedSaveDevice is in Components.